The color-highlighting helper used by the wire-in-conduit service is being consolidated into the shared Revit API library, and that shared version names its "also select the highlighted elements in the UI" option differently. This service still constructs the helper with the old argument name and does not import the shared namespace, so it will not build against the shared library. The service needs to use the shared helper, with unchanged behavior. Its red/green display, clearing and custom-color methods should still color elements and select them only when the caller asks.

Every display method in this service builds an ExternalElementColorStatic with a named constructor argument, showSelection, plus showColor. The three ShowRedAndGreen overloads and ShowClearColor pass false for selection. The two ShowSetColor overloads forward the caller's select flag, and the array overload also forwards its showColor parameter. Each method then clears the helper, adds element ids with colors (except ShowClearColor, which adds nothing), and raises the external event. The helper is moving to the shared zalrator.Revit.Api.Revit namespace, and there the parameter is called selectElements. That name says more plainly what the flag does: it sets the UI selection to the colored elements instead of only showing them. Named arguments in C# have to match the parameter name exactly, so every call site here breaks.

The least invasive fix is to add the using directive for the shared namespace and rename the named argument at each construction site from showSelection to selectElements, keeping the values as they are. I could switch to positional arguments so future renames don't matter. But the named form makes it clear which of the two bools is which, and that clarity matters here because both arguments are bool. I'm keeping the named form.

I need to make sure the old ExternalElementColorStatic type is actually gone from zalrator.WireInConduit.Revit.Core.ExternalEvents, or no longer visible there. If both namespaces expose a type with this name, the reference becomes ambiguous, because this file still imports the ExternalEvents namespace for other things. That probably means removing or renaming the local copy in the other files involved in this move. I also need to check that the shared constructor keeps the same order and defaults for showColor.

For tests, the thing to pin down is that ShowRedAndGreen and ShowClearColor never change the selection. ShowSetColor should select only when select is true, and with showColor false it should only select. These paths go through a Revit external event, so this is probably a manual check in Revit rather than a unit test.